Querying availability slots for a local day returns the wrong set on daylight-saving changeover days. The local day is 23 or 25 hours long there, so slots near midnight get dropped or pulled in from the next day. The query should cover exactly the local calendar day.

Right now the method converts local midnight of `giorno` to UTC as `inizioUtc` and sets `fineUtc` to `inizioUtc.AddDays(1)`. That assumes every local day lasts 24 hours. On the spring-forward day the local day is 23 hours, so the window reaches an hour into the next local day and picks up its early slots. On the fall-back day it is 25 hours, so the last hour of the day is cut off. The comment's UTC+1 example holds only when no transition happens in between.

The fix is to compute the end the same way as the start: take local midnight of `giorno.Date.AddDays(1)` and convert it to UTC on its own, so the offset in force at that moment is used. The half-open range stays `>= @Inizio AND < @Fine`. A test should run in a zone with DST, place slots just before the next local midnight on both changeover days, and check which of them are returned.